Text handed from the .NET layer to the native ccToDo library is not reliably read back correctly. Task titles, notes, tags, e-mail addresses, the user name, the database path and imported data can come back with stray trailing characters, or the library can misbehave, depending on whatever memory follows the text. A task whose notes, assignee or tags are missing also makes adding it fail outright instead of storing an empty value. Every string the library receives should arrive exactly as written, including accented letters, tabs and newlines, and a missing text field should be stored as empty.

Today every string crossing into the native library goes through Encoding.UTF8.GetBytes and is passed as a byte array. That covers the database path and user name built once in the ccToDoBL constructor, e-mail addresses in AddUserEmail, the what, notes, who and tags fields in AddTask and AddTaskWithTag, the single-field updates, the tag filter in the tag lookup, and the XML buffer in Import. GetBytes returns exactly the encoded characters and nothing more. There is no terminating zero byte.

The native functions almost certainly treat these arguments as C strings, because none of them receives a length. Marshalling a byte array hands over a pointer to its contents, so the library keeps reading until it happens to find a zero somewhere past the end. That explains values that come back with junk appended and the unpredictable behaviour. It also means the cached m_dbname and m_username are wrong on every call, not only the first. A second problem is separate but sits in the same lines: GetBytes throws on a null string, so a task built with tags or notes left null fails before the native call is made.

I will add the terminator by appending "\0" to each string before encoding it. I considered changing the extern declarations to take strings with a UTF-8 marshalling attribute. That would touch every signature and depends on what the runtime supports, while the byte-array signatures already work once the data is terminated. A small helper would also work, but inline concatenation keeps each call easy to read and matches how the code is already written. Concatenation also fixes the null case for free, because null plus "\0" is just "\0", which the library sees as an empty string. That changes the documented behaviour. The comments in AddTask and AddTaskWithTag that say a null field throws have to be rewritten, and the constructor and AddUserEmail comments should mention the terminator.

As for edge cases, UTF-8 never produces a zero byte for any character other than NUL itself, so accented text, tabs, newlines and backslashes pass through untouched. Text that itself contains a NUL character will still be cut short on the native side. I accept that, since none of these fields should carry one. An empty string becomes a single zero byte, which is what the library should expect for "no value". Import gets the same treatment, since its buffer is read the same way.

To be complete, I have to catch every place that encodes a string for the library. AddUserEmail, both add paths, UpdateTaskWhat, UpdateTaskWho, UpdateTaskNotes, UpdateTaskTags, the tag lookup and Import are all in this class. I still need to look over any other method here, and any other caller in the project, that builds byte arrays for native calls, in case one passes text I have not touched.

Tests should drive ccToDoBL the way the main loop and sync code do, each test with its own throwaway database. They should pin down a round trip in which notes containing newlines, a tab, a backslash and an accented letter come back byte for byte. A task added without tags should read back with an empty tags string, and comma-separated tags should be preserved exactly. Updates to what, notes, tags and who should replace the old values with nothing trailing. Listing by day and done state, deleting a task, and getting an error when acting on an unknown id should all keep working.